The fertilizer-pump status logic still reads its status bits from the legacy ICC index enums and pulls its "OK" text from the ICC dictionary. The rest of the application now works with the domain's own status enums and the Sytarex dictionary. We want this code to build and behave the same without those ICC types. Status lists, severity, alarm and defect checks, and tooltip text must stay exactly as they are today. This matters because it is one of the last places keeping the application tied to the old ICC assemblies.

Every status helper for fert pumps in this class tests bits through `ICC.Index.FertPumpStatus`. That covers `GetStatusType`, the multi-line `GetStatus` builder, the space-separated `GetStatusText` for lookup rows, `IsAlarm` and `IsDefective`. The tooltip path goes further and checks the entity status against `ICC.Index.MainLineStatus.Running`, falling back to `IccDictionary.StatusOK`. None of this logic is wrong. The problem is where the bit definitions and the text come from. Neighbouring classes are moving off `ICC.Business` and the ICC data usings, so this class has to stop naming ICC types too.

The domain already has nested enums, `FertPump.FertPumpStatuses` and `MainLine.MainLineStatuses`, so I'll take the bits from those. Several of the members don't share names with the ICC ones. `Uncontroled` becomes `UncontrolPump`, `Unopen` becomes `UnopenPump`, `ACFailure` becomes `ACFailed`, `MeterDefective` becomes `MeterHWDefective`, `OutputDefective` becomes `OutputHWDefective`, and `Running` becomes `Run`. `InUse`, `ACOverCurrent`, `MeterCommFail` and `OutputCommFail` keep their names. The mapping is one to one, but I still need to check that each domain member has the same numeric value as the ICC member it replaces. The stored statuses are raw ints, and a shifted bit would quietly change behaviour. I could add a local constant table or a translation layer, but that would just recreate the ICC dependency under another name. Using the domain enums directly is simpler and matches what the sibling files do.

The texts stay as they are. Every per-bit message, such as `FertPumpStatus_Unopen`, `FertPump_PumpCommFail` and `FertPump_PumpInUse`, still comes from `IccDictionary`. The exception is the generic OK message, which moves to `SytarexDictionary.StatusOK`, as it does in the other BL classes. I need to confirm the two OK strings read the same, so the tooltip output doesn't change.

I have to keep some behaviour intact. In `GetStatus`, the order of checks decides the line order: uncontrolled, unopen, AC failed, AC overcurrent, in use, meter comm, meter hardware, output comm, output hardware. `GetStatusType` starts at Ok, sets Warning for `InUse` and Fail for the two pump faults, in that sequence. `IsAlarm` counts only the uncontrolled and unopen bits. `IsDefective` adds both comm-fail bits. In `GetStatusText`, the output comm fail bit deliberately reports as the pump comm fail text. Each fragment there carries a trailing space except the final in-use one. The mix of `!= 0` and `> 0` comparisons gives the same result for these flag bits, so I'll leave them alone.

Other places need attention too. The tooltip's running check should use the main-line enum member that matches today's bit. Whether a main-line bit is the right test on a pump entity's status is a separate question to look at later. The related digital-output and field-unit classes are getting the same treatment, moving from `TableTypes` to `IccEntityType` and renaming the download-state members, so the usings across these files should change together.

A test should pin the behaviour down on domain values. With InUse, UnopenPump and UncontrolPump set, `GetStatus` should return the uncontrolled, unopen and in-use lines in that order, and zero should give an empty string. `InUse` alone should rate Warning, and the combined status should rate Fail. MeterCommFail should count as defective but not as an alarm. A lookup row with UncontrolPump and OutputCommFail should produce the uncontrolled text and the pump comm fail text, each followed by a space.